After a parent pays online, the RegSuccess page tries to write the day's transaction log into a hard-coded Windows folder, C:\\logs. On this server that folder cannot be created, so the page fails. Logs should go into a folder inside the site itself, so that the success page works and the daily log is still kept.

Right now RegSuccess sets logpath to the literal @"C:\\logs", creates the folder if it is missing, and then adds "\\" plus a dd-MM-yy.txt file name. The server is not Windows, so that folder cannot be made, and the backslash joining would probably give a wrong path even if it could. The same pattern, with parampath, sits in another file that builds the gateway post data, so both places have to change the same way.

I plan to use Server.MapPath("~/App_Data/logs") so the folder lives inside the site, and to join the file name with Path.Combine instead of a hard-coded separator. The existing Directory.Exists/CreateDirectory check stays in place, so the first request creates the folder. The one-file-per-day naming and the File.Create-if-missing step stay as they are. A test should run the payment success flow, check that it finishes without an error, and check that today's dd-MM-yy.txt file exists under App_Data/logs.